Tape loading in the ZX Spectrum emulator mishandles two cases. When the requested length is shorter than the block, bytes beyond the requested length still get written into memory. When the lengths match, the load always reports success, even if the block is corrupt. Loading should write only the requested bytes and should report checksum failures the way the real ROM loader does.

In the branch where lengthOfData is less than the block's BlockContent.Length, the code calls memory.WriteDataBlock with the whole BlockContent. That overwrites memory past startOfData + lengthOfData. A real short load only fills the requested bytes. I'll write byte by byte with memory.WriteByte for i from 0 to lengthOfData - 1. The checksum code below it can stay as it is, and a zero-length request then writes nothing.

In the full-length branch, UpdateFlags(0x00) is hard-coded. That always signals a valid checksum. I'll instead start from initialParity XOR the block's Checksum, XOR in every content byte, and pass the result to UpdateFlags. A clean block then still gives zero, and a damaged block now reports failure. The resultLocation handling for I1 and X stays the same. Tests should pin down two things. A short load must leave the memory just past the requested range untouched. A full-length block with a deliberately wrong checksum must set the error flags, while an intact block still loads as success.